In the script editor's variable tree, the selected row shows its value and type but its variable name is missing, so users cannot see which variable they have selected. The name should be drawn for every row, selected or not.

The owner-draw handler builds a rectangle for the name column from e.Bounds, left_marker and m_rect_column_name, then draws n.Text there only when e.State lacks TreeNodeStates.Selected. The value and type columns are drawn regardless of state. So a selected node has a blank name column, and that is exactly the symptom. The check looks like an attempt to avoid overdrawing default selection text, but it leaves nothing in the name column.

The simplest fix is to drop the condition and always call DrawString with the same font, TextBrush, rectf and frmt, which matches how the other columns behave. I'm not adding a separate selected-text brush here. Whether TextBrush stays legible on the selection background still needs a look at how the background is painted earlier in the handler. A test should confirm that the selected rows and unselected rows both render their name text.